On the pay period confirmation screen, navigation can stay disabled for good. If anything throws while the screen is loading after navigation, the flag that lets commands run is never set back, so every command that watches it stays greyed out. Reloading the pending or agreed postings also leaves stale data: the posting-to-work-contract lookups keep entries from earlier loads, and the "section is empty" state for pending and confirmed is refreshed only on a tab change. I want navigation always restored after loading, and both sections to show correct contents and empty state after each load.

In the navigated-to handler I set CanNavigate to false up front, then handle the ClearNavigationStack parameter, apply the filter settings, await GetItemsAsync, and only then set CanNavigate back to true. Any exception on that path skips the final assignment and leaves commands disabled. I'll wrap the body in try/catch/finally and reset CanNavigate in the finally. I log the exception with Console.WriteLine, which matches the other catch blocks in this class, and I don't rethrow, because the whole point is to leave the page usable.

The pending and agreed loaders build a fresh list of groups on each call, but they add into PendingPostingWorkContractMap and ConfirmedPostingWorkContractMap without ever emptying them. Once a refresh happens, entries from the old load stay behind, and a duplicate key could even throw, depending on how the maps add entries. That still needs a check. I'll clear each map before its loop. I could build a new map instead, but the maps may be referenced elsewhere, so clearing in place is less disruptive. The historical loader already calls CheckIfHistoricalSectionIsEmpty after setting its items. I'll follow the same pattern and call CheckIfPendingSectionIsEmpty and CheckIfConfirmedSectionIsEmpty right after assigning the grouped items. The comment about when the flags are recomputed needs updating to match. The tab-change recompute stays in place.

A test should throw from GetItemsAsync or from the filter handling and check that CanNavigate ends up true. A second test should load twice with different data and check that the maps hold only the second set. A third should check that the pending and confirmed empty flags reflect an empty result right after loading, without switching tabs.